The settings window goes through extra temporary float locals before it assigns the saved sound, music and SFX values to their sliders. This is part of a wider cleanup of literal numbers and needless temporaries. The sliders should be set straight from the saved settings, with no change in behaviour.

In SettingWindow's initialisation, each of the three audio sliders is filled in the same way. First soundValue, musicValue or SFXValue is read from SettingManager.Instance.SettingInfo into a local float. Then that local is assigned to Slider_Sound, Slider_Music or Slider_SFX. None of these locals is used again, so assigning the SettingInfo field directly to the slider's value says the same thing in fewer lines.

Ordering matters here. isInit must still be set only after all the slider assignments, so that the value-changed callbacks fired during setup do not write back to SettingManager. The existing comment states this, and I am keeping that line last and untouched.

I am doing the same cleanup in the other files. That means folding a temporary worker value into the slider assignment in BuildingItem, and replacing the literal 5 and 30 with named constants in ManagementManager and chessWindow. A quick check should confirm the sliders still show the saved values when the window opens, and that opening the window does not modify the settings.